The trigger handlers and several local variables across the game scripts have cryptic or joke names, such as the `collida` parameter, `zeke`, `sc`, `sp`, `temp`, `a`, `b` and `tmp_anonymous`. This makes the collision, explosion and survivor logic harder to read and maintain. Rename them to plain descriptive names. Gameplay behaviour must stay exactly the same.

In the explosion handler, `OnTriggerEnter(Collider collida)` takes the hit object's root. It checks for `Health` and records whether the target was alive. It calls `Hurt(200, collida.transform, Vector3.zero)`. If that succeeds, it pushes `collida.rigidbody` with `AddExplosionForce`. The logic is fine, but `collida` reads like a typo. The same name appears in the `Survivor` and `Zombie` trigger handlers. I'll rename the parameter to `other`, which matches Unity's usual signature. In the explosion script, every use (the root lookup, the `Hurt` call and the rigidbody force) has to change together, or it won't compile. Unity binds these messages by method name and parameter type, not by parameter name, so renaming is safe for the engine callbacks.

Alongside this, I'll rename `zeke` to `zombie` in `Survivor` and give clearer names to the `Player` and `Heli` temporaries. In `Player.OnDisable` I'll also drop the needless `ay` temporary. These are pure renames with identical control flow and the same numbers, so existing play tests should pass unchanged. No new behaviour needs a test. I still need to look for any reflection or string-based references to these names elsewhere, though that seems unlikely.